Several add-in test classes each repeat the same start-up code: they clear the MvvmCross singletons, build an IoC container with a null logger, a messenger and the mocked client, create the add-in from its ProgId, connect it to PowerPoint and wait for it to start. Each class also declares its own private ribbon control stub. This duplication should be shared so the tests stay consistent and are easier to maintain.

Today each class's start-up code calls MvxSingleton.ClearAllSingletons, initializes MvxIoCProvider, registers NullLogger.Instance as ILogger, a new MvxMessengerHub as IMvxMessenger and the client, then creates ThisAddin via ADXAddinModule.CreateFromProgId, calls ConnectToHost and awaits Started. Every class also declares a private sealed Control implementing IRibbonControl whose Context and Tag are null. One class goes further and mocks IMetroMvxWpfViewPresenter with an empty HWndViews list. Any change to the start sequence means editing every copy.

I'll move this into a shared test helper. A NewContainer(client) does the clearing and the base registrations and returns the container, so callers can still add registrations such as the navigation service mock before starting. A StartAsync(host) creates, connects and awaits the add-in. Splitting it this way, not into one call, keeps that window for extra registrations. The presenter mock with no windows becomes RegisterPresenterWithoutWindows. A shared RibbonControl class takes the place of the per-class Control stubs. One class qualifies the interface as Microsoft.Office.Core.IRibbonControl, so the shared type probably needs to implement that interface. The tests themselves keep their assertions unchanged. They should still pass, which shows the helper starts the add-in the same way the inline code did.